Every time Capture() runs on the SnapshotCamera, it makes a new screenshot texture and a new sprite and never frees the previous ones, so memory keeps growing with repeated captures. The plain capture should release what it made last time before it replaces it.

Right now Capture() calls ScreenCapture.CaptureScreenshotAsTexture() and assigns the result to snap. It then builds a Sprite from snap over captureRect with a centre pivot and puts it on output.sprite. Nothing ever destroys the earlier Texture2D or Sprite. These are native Unity objects, so the garbage collector does not release them, and each capture leaks a full-screen texture. The pivoted and supersized variants leak in the same way, but I'm limiting this fix to the plain Capture() path. I'll update the class summary so it describes only those variants.

I'll keep private references to the texture and sprite that Capture() creates. Before the next capture I destroy the old sprite and then the old texture, with null checks so the first call is fine. I don't destroy whatever snap or output.sprite currently holds. Those public fields may have been set from outside, or by the other capture methods, and destroying that could take down an asset this code does not own. One case still needs a look: if a pivoted capture runs between two plain captures, output will show its sprite, and destroying my stored pair won't affect it. A test should run Capture() several times and check that the old texture and sprite become null while the newest sprite stays on output.